The SICBO room-list page still depends on the LobbyCommonProto namespace. It uses that namespace for the event id it listens on for room-list updates and for the type of the payload it reads. Neighbouring lobby pages now use plain numeric event ids and typed per-game room-list events. The SICBO page no longer matches that scheme, so it will not build or will not receive its room list. It should subscribe, unsubscribe and read its room list the same way the other room pages now do.

Today the page registers OnSC_SUBS_QUERY_ROOMLIST under EventEnum.SC_SUBS_QUERY_ROOMLIST. It first unsubscribes and then subscribes, so the handler is not added twice. It unsubscribes again on teardown, but only when GetInstanceWithoutCreate() returns a notifier. The handler casts the payload to SubsQueryRoomListEvent and takes the SC_SUBS_QUERY_ROOMLIST table from its data field. Both names come from the LobbyCommonProto import. The other lobby pages are moving to integer ids: the seven-poker page uses 24 and 26, and the history pages use 11. The seven-poker page also reads its room list from a per-game event class, Poker7RoomListEvent, that exposes a roomList field. I want SICBO to follow the same pattern. I will listen on id 32 and cast to SicboRoomListEvent, reading roomList, and then the LobbyCommonProto import can go.

The riskiest part is the id. All three call sites must use the same 32. If the teardown Unsubscribe or the unsubscribe-before-subscribe uses a different value, a handler is left on a destroyed page, or it stacks up each time the page is entered. I still need to check that whatever fires the SICBO room list uses 32 and passes a SicboRoomListEvent. A mismatched payload makes the cast throw at runtime instead of failing to compile. The rest of the handler keeps reading the same table, starting with willShowMessage.

A test should enter the page twice and fire event 32 with a SicboRoomListEvent. The handler should then run exactly once and reach the willShowMessage branch. After the page is destroyed, firing the event again should not call the handler.